Code that sets up a tendering catalog has to cast `catalog.CatalogData` to `RequestData` every time it touches `DataSheetDivisions` or `Name`. Related transaction code likewise casts `CreditInfoDetail` to string before checking it. The casts clutter simple setup logic, hide the real types, and make it easy to misread what each member holds. The members should carry their concrete types so callers can use them directly. Catalog defaults and credit charging must behave exactly as they do today.

Right now, when the catalog is initialised, the code assigns a new `RequestData` to `catalog.CatalogData`. It then repeatedly writes `((RequestData)catalog.CatalogData)` to create an empty `DataSheetDivisions` list and add the default "Questionário" container. It does the same to add a plain container when the list is null or empty, and to default `Name` to "ManualRequestData". The casts exist only because `CatalogData` is probably declared as a more general type than the `RequestData` it always holds here.

With `CatalogData` exposing `RequestData` directly, which is a change to the declaration elsewhere that I still need to confirm, I can drop the casts and use `catalog.CatalogData.DataSheetDivisions` and `catalog.CatalogData.Name` as they are. Once the member is typed that way, any cast left in place is an identity cast. That includes the long null-or-empty condition, so I can leave it for now without changing behaviour. The credit call elsewhere has the same kind of cleanup: `CreditInfoDetail` goes to `string.IsNullOrWhiteSpace` without the `(string)` cast. The fallback to `UniqueId` when it is empty or whitespace stays as it is.

Other places that assign or read `CatalogData` probably need a look, to check they still compile and do not depend on storing a different subtype. A test should pin down the observable defaults: a single "Questionário" container with matching `Name` and `Label`, a `CatalogData.Name` of "ManualRequestData" when none is given, and credit detail falling back to the `UniqueId` string.